Gradient fills can be linear or radial, but there is no way to get a diamond-shaped gradient. A diamond fill is wanted: one colour at the centre, fading to the other colour at the midpoints of the rectangle's four sides, built the same way radial fills are built.

The brush-building switch handles each GradientType. For Radial it builds a GraphicsPath and wraps it in a PathGradientBrush. It applies blend or cblend when they are set, uses ca as the surround colour and cb as the centre colour, then disposes the path and sets penCreated. Any other value falls into the default case and gets no brush. So a Diamond value, which the enum probably needs to gain, would draw nothing today.

The simplest route is a new case that copies the Radial steps but feeds the path a four-point polygon. The points are the top-middle, right-middle, bottom-middle and left-middle of r, using integer halves of Width and Height. Reusing the same blend and colour handling keeps Diamond consistent with Radial.

The path can be disposed right after the brush is made, as Radial already does. A test should check that the centre pixel has cb and that the side midpoints come close to ca. It should also check a very small or odd-sized rectangle, where the integer halving moves the corners slightly off centre.